Two update methods in this list view-model keep the memory-map snapshots they read in locals named payload1 through payload4. The battery status update and the sensor list update each number their own, so the same name means different data in each one. Because of this, the per-battery flag indexing is hard to read and review, and it is easy to look up the wrong array. I want the locals to say what they hold: analog values, discrete outputs, block states, channels, IDs and versions. Behaviour must not change at all.

The battery update method reads four arrays from the memory map. One is the secondary battery analog values from GetAOSSecondaryAkk. One is the discrete output flags from GetDOS. One is the block state flags from GetBSS. The last is the per-battery channel binding from GetChanelsSensorOnAkk. These are payload1, payload2, payload4 and payload3, and payload3 is fetched only after the count of batteries to update is known. In the sensor method further down, payload1 is the channels array, payload2 the sensor IDs and payload3 the version strings. So payload1 means the analog values in one method and the channels in the other. A reader following a line like payload2[(int)ListBaseAvarSign[k] + i] has to scroll back to learn which map it indexes. The numbering is also out of order, because payload4 is read before payload3.

The fix is a pure rename in both methods. In the battery method I use aosAkk, dos, bss and chanelsSensorOnAkk, which match the getter names so the source of each array shows at every use. In the sensor method I use chanelsOnAkk, idsOnAkk and versions. I keep their names a little different from the battery method's so the two scopes do not look like shared state. I considered pulling the repeated Global.modbusClient.GetMemMap() calls into one local, or moving the fetches into a helper. That changes how often GetMemMap is called, and possibly what it returns mid-update, so it is no longer a pure rename and I leave it out.

The "== true" comparisons stay as they are. So do the Russian comments, the spelling of "chanels", and the existing variables ustBool, chanels and Ids. Rewriting those would bury the rename in noise. Each method only needs to stay free of name clashes. In the battery method, chanelsSensorOnAkk does not collide with the enum itypeChanelsSensorOnAkk that it is compared against, because of the prefix. Still, I check that the comparison line reads correctly after the rename.

For edge cases, every null check must follow its own array, so each "if (x == null) return false" guard must test the array just read. sizeAkbsToUpdate must still divide the analog array length by kolDate and take the minimum with Akbs.Count. The volt and temperature reads stay at i*kolDate + 0 and + 1 on the analog array. The connect check indexes the block-state array with CONNECT_SIGN + i. It must not be mixed up with the discrete array, which holds the SIGN_WARN_3, SIGN_ALARM_2 to 5 and SIGN_WARN_4 flags. This is one place a rename slip could still compile, because bss and dos are both bool arrays. So I read those lines twice.

Nothing else has to change. All of these are method locals, so no other member of the class or other file refers to them. The compiler will report any reference I forget.

A test should pin the behaviour down rather than the names. Given a memory map with chosen analog, discrete and block-state contents, the battery update should produce the same SostValue, IsKz, IsNotConnectBle, VoltValue, TempValue, isAlarmU and isAlarmT as before. A disconnected battery, whose CONNECT_SIGN bit is set, should keep its last voltage and temperature. The sensor update should put the matching version string into VersionPo. A null from any getter should still make the method return false.